Copying, cutting and pasting formulas in the editor breaks the expression. A selection that covers only part of a bracket group or a function copies an unbalanced fragment, such as a function name without its brackets or one bracket without its partner. Pasting text that still carries a result after = or — drags the answer in. Text with stray or unclosed brackets, misplaced ; or = inside brackets is not brought into a form the editor can work with. Resizing a matrix whose old definition has too few parts can fail. Clipboard and paste should always produce well-formed formulas.

Today COPY takes the text from start[sel[0]] to End(t, start, sel[1]). CUT uses the same span through its own local s0 and s1. Neither looks at structure. If the user selects from the middle of a bracket group out past it, the clipboard gets half a pair. If they select just the bracket part of a function call, the name stays behind. I want the span widened to whole structures before COPY or CUT uses it. I walk the selected tokens. For each one I take lo[k]. If that token is "(" or "{" and Func says the token before it is a function name, I pull the start back one token. When this moves the left edge, I restart the walk from there, because the newly included tokens can reach further still. Otherwise I push the right edge out to hi[k]. I compute s0 and s1 once, ahead of the branches, so COPY and CUT share them and the local declaration in the CUT branch goes away.

The cursor bound that uses lo and hi has the same gap. When w[1] is -1 it returns start[lo[k]], which for a function call lands on the bracket and not the name. I apply the same "bracket preceded by function" check there so the start of a call includes its name.

Repair is where pasted or half-edited text should become something Action understands, but today it only inserts # and $. It deals with empty text through a special case and skips "@". It never tracks nesting, so a lone ")" passes through, an open "(" stays open, and ; or = keep whatever place they had. I add a depth counter plus two arrays, call and shut, indexed by depth. They record whether each open bracket belongs to a function and which closer it needs. Closers at depth 0 are dropped. A ; outside a function's brackets and an = or — inside any brackets become $. At the end every open bracket is closed, with # added wherever an operand is still expected. Empty text then falls out naturally: no tokens, expect stays true, the result is "#" and the cursor is 0, so the special case can go. I also strip # from a plain token that was glued to typed characters, so "#5" becomes "5". That makes cursor counting per character: I count only the characters that survive before c. name now means "the previous token was a function name". I set it after I record call[depth], which is exactly the moment I need that fact.

On insertion, anything from the first = or — onward is cut off, so pasting "2+3=5" inserts "2+3". I only do this when the index is above 0. A bare = or — typed on its own still goes through as an operator, and Repair keeps those legal only at the top level. I also return text unchanged right after scanning and placing when insert is empty, so an empty insert does not run any of the insert logic. That placement is probably fine, but the callers are worth a check.

In the matrix resize, old[n - 2] is read even when the old argument list has two or fewer parts. I guard it with n > 2 and count zero rows otherwise. The columns path indexes old[n - 1] and is left as is.

Tests should cover several cases: copying a selection that starts inside "sin(" arguments and ends outside, which should copy the whole call; pasting "1+2=3", which should give "1+2"; repairing "(1+2", ")1" and "f(1;2)" next to "(1;2)"; repairing "1=(2=3)"; repairing empty text, which gives "#" with the cursor at 0; cursor positions after # is stripped from "#5"; and resizing a matrix built with a short argument list.